The doc comments that describe how a process uses cmdlet helpers call them "old" cmdlet helpers. That word suggests they are legacy or on their way out, when they are the normal mechanism. The comments should describe them simply as cmdlet helpers, so readers are not misled.

In this base class, the summaries on Use<T> and Work both say "an old cmdlet helper". Use<T> hands a Cmdlet helper the calling cmdlet's runtime: messages reach the user, output is collected in Output, and terminating errors become RASExceptions. Work runs a PSAdmin.BaseCmdletHelper and returns one object or the list of them. Calling these helpers "old" implies a newer replacement exists. Nothing in this code points to one, so the wording should be neutral. I am only rewording comments. Behaviour does not change, and there is nothing for a test to pin down.

The same phrase appears elsewhere. HelperCommandRuntime's summary says "an old cmdlet helper", and NewListObjHelper's summary says "The old helper's AddListObj". I should change those in the same pass so the terminology stays consistent. Changing only Use<T> and Work would leave contradicting descriptions across files. I'll also search the project for any other "old helper" wording.